The fee-setup delete test seeds a fee-collection bill with an unrealistic serial number, 9001. That fixture does not look like a bill the application would create. It should seed a plausible bill serial, so the test checks fee deletion against ordinary data and does not depend on an odd value.

The test saves an installment/fee setup and checks the stored amounts. It then adds a FeesCollection row with one FeesCollectionDet line pointing at that installment and fee, clicks btnDelete, and cleans up the detail row. As I read AddRow, the returned bill is the BillNoId. The values start at BillNo, which is "9001", and BillSerialNo is also 9001. A serial that high is probably outside what the billing code normally produces. If anything derives the next serial from existing rows, the high value could also leak into other tests that share the database. I still need to check how serials are computed to be sure.

I want the smallest fix, which is to set BillSerialNo to 1. I keep BillNo as "9001" and leave the member, amounts, payment mode "C", cancel status "N" and the detail insert as they are. I am not changing the delete logic or AddRow. The test should still pin that deleting the fee setup is handled correctly while a live bill detail references it. The cleanup still removes the detail row afterwards.